VerSwimlaneSvgElem is declared as an ordinary class in two files, so the project cannot build. The vertical swimlane should be one class again, keeping its horizontal label layout and its drawing, with the header divider appearing exactly once in the SVG output.

This file holds the label side of VerSwimlaneSvgElem: it overrides GetAllTextSvgString so labels run horizontally. It also holds a FormOtherNode override. That override draws one line from (Location.X, Location.Y + m_headHeight) across Width, using the border style and the belong ID, to split the header from the body. A second file also declares `public class VerSwimlaneSvgElem` in the same namespace. It owns m_headHeight, and its doc comment describes the full drawing: a fill with no border, an outline open at the bottom, and a divider below the header. Two non-partial declarations with the same name cannot compile.

I could merge everything into one file. Instead I mark both declarations partial, so text layout and geometry stay in separate files. After that, FormOtherNode can be defined only once. The other file probably draws the divider already, so I drop this file's copy. I still need to check that the remaining FormOtherNode really emits the divider, or it will silently disappear from the output. A test should render a vertical swimlane and check that exactly one divider line appears at header height.